The segmented control stops following pans once SelectedItem is set to an object that is not one of the items, for example a look-alike item from a reload. It should keep tracking pans normally, because a stray selection shouldn't leave the control stuck.

Right now UpdateSelectionFramePosition bails out only when SelectedItem is null, when _lock is already set, or when InternalGrid has no width yet. Otherwise it takes _lock for the whole slide, and pans are ignored while that flag is set. When the selected object is not in _internalItemsSource, there is no segment to slide to. The position lookup probably ends in a bad index or a fault partway through the async method, leaving _lock held or the frame misplaced. After that, pans stop moving the frame.

The simplest fix is to add a Contains check to the existing early-return guard, before the lock is taken, so the frame just stays where it is. I am not trying to match a look-alike item to its list counterpart. Contains relies on the item's own equality, and guessing which entry was meant isn't the control's job. A test should build a two-item control, lay out the frame and grid, assign a new Segment("B") that is not the listed instance, send a pan of 60, and check that frame.TranslationX follows to 60.